The LiaoNing YiBao plug-in file carries many using directives for namespaces it no longer draws on, such as client, request and CSV utility namespaces. This clutters the file and ties it to assemblies it does not use. Only the imports the code needs should remain.

Right now the file imports a long list of namespaces: RenneZa.His.YiBao.Client, Model.InvModel, Model.Requests, Models.Dtos, YiBao.Utils, Common.Utils, Common.Utils.Csv, Models.Other, Utils.QsYb and Models.Api. As far as I can tell, nothing in the LiaoNing plug-in code refers to types from them any more. They are probably left over from earlier code. The same cleanup is going through the neighbouring LiaoNing and HeiLongJiang fragments, so this file should match them. I trim only the using block. The namespace and its types stay as they are, and I keep the static import of BaseAbstract along with the Exceptions, Interface, Model, Db, BribeFen, Emr and His.Models imports.

The risk is an ambiguous name or extension method that quietly resolved through one of these namespaces. I still need to check that no extension method, attribute or type in the file binds through them. There is no behaviour to test. The check is that the project builds cleanly with no new unresolved symbols, and that type resolution in the file still picks the same types.